The spell tests cast each spell of the test database the way the game does, but the spell prefabs in the test base carry only their script class. Their durations are left at defaults, the effect prefabs they spawn are missing, and the player has no hand, no SpellEnemy and a body that cannot jump. So spells end at once or fail on a missing reference, and ground raycasts can hit spells instead of the ground. The base should give every spell and the player what they read at run time, so each spell behaves as its code intends.

Right now the launcher registers the spell database, builds the player with `Joueur(pSorts)`, and goes straight on to the navigator and the enemy side. Each spell prefab in `pSorts` has its component and nothing more. The new spell tests cast through `SpellPlayer.CmdInstanciateSpell` and then check lifetimes and effects. With the current setup those checks cannot hold. A `Duration` left at its default probably lets a spell destroy itself on its first update. Fields such as `m_pPrefabEffet`, `spell_effect`, `CaillouPrefab` and `m_TrouPrefab` are null, so the scripts that instantiate them will most likely throw.

I want all of this filled in one place, right after the player exists, because part of it is on the player: the `m_pMain` hand of `CaracObjet` taken from the "attack" child, a `SpellEnemy` component, and a `Rigidbody` that is no longer kinematic and uses gravity, so that jump-type spells can move it. I could set these fields inside each test, but then every test would depend on knowing the internals of every spell, and the base would still not match the game. Keeping it in the launcher means a test only has to cast a spell by its name.

For the shared effects, one empty "Effet" object under `m_pPrefabs` is enough. The tests only need something that can be instantiated; they do not check its appearance. The exceptions need real behaviour. The Volée's caillou needs a `CaillouScript` that points back to the spell and a trigger `SphereCollider`, and I parent it under the spell so it can read that spell's duration and target. The ondechoc's cailloux model needs `impactondechocCaillou`. Every spell prefab goes on layer 2, Ignore Raycast, and gets a `SphereCollider` radius of 1, so rays cast at the ground pass through the spells while the spells can still touch what they hit.

There are some edge cases. The name lookup `pSorts[szNom]` will fail if the database does not contain that name, so the names I use must match the database exactly. Setting the collider radius assumes every spell prefab already has a `SphereCollider`. The prefab builder probably adds one, but I still need to check that. A few fixes are not about timing: `motard` needs gravity, and `impactondechocQuad` needs a `MeshRenderer`. The `oeil` spell reads `m_Carac.m_Target.gameObject` without checking the target, so it has to tolerate a null target when it is cast with nothing aimed.

The durations need to be chosen to match the tests. Spell1 to Spell3 and MinoCaC get 0.5 s. Spell4, Spell_Heal and Tourbilol get 1 s. The Volée gets 0.1 s, and its `DealsDamagesOn` is set to "Enemy" so the caillou damages the spawned enemy. `impactoeil1.m_fSmoot` is set to 1 so its movement actually progresses.

The tests should check the following. Spell1, Spell2 and Spell3 are still alive after 0.4 s and gone after 0.6 s. CaC hurts the enemy, stays ahead of its caster, and is gone after its half second. `SpellManager` fills `ChosenSpells` and `enmySpells`, and the player's `SpellEnemy.EnemySpells` is that same list. Together these show that the timings, the effect prefabs and the player's added components all reach the running game.